The serial connection class does not work under Mono, which matters now that the LoRa firmware updater and its tests run on Linux against a serial test bench. Mono's SerialPort never raises DataReceived, so replies from the device never reach the receive handler and every exchange times out. Setting ReceivedBytesThreshold and DiscardNull is also a problem on Mono. The class should receive data and complete updates on Mono just as it does on .NET. Behaviour on .NET must stay the same, and closing the connection should release anything the fix starts.

Both constructors build the System.IO.Ports.SerialPort and set ReceivedBytesThreshold to 1 and DiscardNull to false. They then hook Connessione_DataReceived to DataReceived and create the response TimeOutTimer. All incoming bytes go through that event handler. On Mono the event never fires, so nothing reaches the handler and the response timeout is the only thing that ever happens. Mono also does not support setting those two properties, so the constructor has to skip them there.

I could replace the event with a dedicated reader thread for every runtime. Galrelia's Communication polls on its own RX thread. That would change the tested .NET path for no gain, though. Instead I detect Mono once, through a static check for the Mono.Runtime type. On Mono I skip the two property setters and start a System.Threading.Timer that calls Connessione_DataReceived(null, null) every 5 ms. On .NET nothing changes. The handler probably reads whatever the port has pending and ignores its sender and args. I still need to check that it copes with null arguments and with a tick when no bytes are waiting.

Timer callbacks run on pool threads and can overlap when one tick runs longer than the period. I take the _bufferRX lock around each call so two ticks never parse the buffer at once. I need to confirm that _bufferRX is a stable reference type that is not reassigned, and that the handler does not take a conflicting lock in another order. The close path must dispose the poll timer after closing the port. Otherwise the timer keeps firing against a closed port. On .NET the timer is null, so it needs a null check. A tick already in flight during close may still touch the port, so the handler should tolerate that.

A test should run a full update over the serial bench on Mono and check that the module's flash matches the HEX file. It should also cover the SIN-patching path with its progress events, and check that a port with no bridge fails without writing anything.